In January, the member pages that report the previous month ("月-2" on forms.aspx and xiaxian.aspx) break. They build a date with month 0 of the current year instead of December of the year before. Members see the wrong counts and links for last month's referrals and orders, and the links fail. Those figures should cover the previous calendar month across the year boundary, and a test should hold that in place.

Both pages build the "previous month" date by concatenating dt.Year, "/", (dt.Month - 1) and "/1". For any month but January that works. In January it gives a month of zero in the current year, which is no valid date. What DataConverter.CDate does with it still needs a look, but the counts and the NavigateUrl values for porder, phrprorder, pmpasite, pmppasite and pmallsite come out wrong. I will switch to dt.AddMonths(-1), taking both Year and Month from it, so December of the prior year falls out naturally. I won't special-case January with an if, since AddMonths already handles the rollover. The same expression appears in both the query calls and the URLs, so every occurrence on both pages changes together.

The test should fix the site clock at 2027-01-15. It adds a direct referral and a rebate order dated 2026-12-05, then checks three things. forms.aspx must link to formlist.aspx with time=2026/12/1 and a count of 1. Following the porder link must list order D1. xiaxian.aspx must link to xiaxianDetail.aspx with time=2026/12/1 0:00:00 and a count of 1. That checks both the URL text and that the query really lands in December.